Several test classes each keep their own identical copy of a raw button click that skips the Player's settling frames, along with similar frame-waiting helpers. This duplication is hard to maintain. The goal is one shared way for all tests to click and wait, with each test still behaving as it does today.

In PartsTests a private static Click(string name) finds the first Button with that name through Object.FindObjectsOfType and calls OnPointerClick with an empty PointerEventData. StartTests and PurchaseTests carry the same method. StageTests has its own Until, and PurchaseTests has a 60-frame Seen. I'm moving Click and Until onto the Game fixture as public statics, so PartsTests calls Game.Click("MenuRoot") and drops its own copy. PartsTests keeps its own frame-running wait loop, since only the click helper is duplicated here.

Inside Game I'll write UnityEngine.Object explicitly. Game has `using System`, which probably makes a bare Object ambiguous with System.Object. Game also needs the System.Linq, UnityEngine.EventSystems and UnityEngine.UI usings. PartsTests probably still uses Button and PointerEventData elsewhere, so I'll leave its usings alone. The click stays unsettled by design, so the test can still see the panel part-way open. Its timing assertions should read the same as before, which shows the move changed nothing.